The scheduler control's code-behind is hard to read and review. It is cluttered with casts that add nothing, such as boxing to object, casting to Brush, Delegate, ICommand, IBarItem or the event-args base types, and wrapping lambdas in explicit delegate types. Many locals also have meaningless names like num, val1, val2, val3, str, nullable and interface_id. I want the control cleaned up so the colour assignment, visible-range calculation, selection sync and context-menu building read clearly. Runtime behaviour must stay exactly the same, because this control is in active use.

The control builds a DevExpress SchedulerControl in code, binds it to the view model, and handles several events: selection changes, custom appointment background, visible-interval changes, the go-to-date and appointment windows, and the popup menu. The logic works, but nearly every statement carries an explicit cast that the compiler does not need. Examples are (object) on SetValue, Content and AppointmentsSource, (BindingBase) on SetBinding, (Brush) on e.Background, and (Delegate) on Dispatcher.BeginInvoke. The locals are also named so poorly that the intent of each algorithm is hidden. This is readability work only, and the goal is no change in what the control does.

Most casts are upcasts to a base type or interface, and the compiler inserts those conversions anyway. That covers SolidColorBrush to Brush, Binding to BindingBase, DelegateCommand to ICommand, IconBarButtonItem to IBarItem, and any value to object. Dropping them leaves overload resolution alone wherever only one applicable overload exists. A few places need a closer look before I rely on that. BeginInvoke has to bind to the same overload when it gets a plain new Action instead of a Delegate, and it probably does. The ((CancelRoutedEventArgs) e).Cancel and ((RoutedEventArgs) e).Handled forms only behave the same without the cast if the DevExpress event-args types do not hide Cancel or Handled with a new member. I need to check that in the library. The same applies to the Collection<IBarItem> casts on Items: if that collection type declares its own Add or GetEnumerator, the call could bind differently, so I will confirm before removing them. The (Action) and (Func<bool>) wrappers around lambdas passed to DelegateCommand can go only if no DelegateCommand constructor overload makes a parameterless lambda ambiguous.

For names, I want each local to say its role. In OnCustomAppointmentBackground, str becomes labelKey and val1/num become leastUseCount/useCount, so the least-used-colour search reads as what it is. The visible-interval handler's val1, dateTime, val2 and val3 become firstVisibleDate, firstIntervalStart, lastVisibleDate and lastIntervalEnd. Then the start/end ternaries clearly take the earlier start and the later end of the two sources. nullable becomes dialogResult, interface_id becomes entityId, and the foreach variable num in UpdateSelectedItems becomes appointmentId.

One thing I keep deliberately is the copy of the loop variable into id inside that foreach. The lambda passed to Where captures id, and keeping the explicit copy avoids any doubt about capture semantics, even though modern C# foreach variables are already per-iteration. In the label check, label is tested for null before Any is called, so dropping the IEnumerable<CustomLabel> cast on the array changes nothing. The null-conditional and null-forgiving patterns, such as this.scheduler!, this.dateCache! and this.Model?, stay as they are.

Nothing outside this class should need to change. The DependencyProperty registrations keep their names and default values; for ShowWaitPanel, PropertyMetadata(true) still boxes to the object-typed default. The public properties keep their types.

Since behaviour should be identical, the main check is that the project compiles without new warnings or ambiguity errors. Beyond that, tests or a manual pass should cover these cases:
- Unlabelled appointments share one fallback colour key.
- A new label gets the palette brush with the lowest use count, and ties go to the earliest brush because the comparison is strictly less-than.
- The data range requested from dateCache spans from the minimum of the earliest visible date and interval start to the maximum of the latest visible date and interval end.
- The context menu still adds its separator only when items already exist.
- The menu still lists the back, forward, five view entries, today and go-to-date items in the same order.